When an experimental declares a sample displacement, the reflection markers in the chart should sit where the calculated peaks actually fall. Today they are placed by the zero shift alone, so with a displacement they drift away from the fitted peaks and mislead anyone reading the pattern.

The chart's reflection data in the Interpreter currently moves each reflection's 2θ by a local helper, zero(i), which reads exps[i].Zero and defaults to 0. That is a constant offset. The peak positions, however, are about to come from ExperimentalModel.Shift(twoTheta): the zero plus a displacement term, −2 s cos θ converted to degrees, which depends on the angle. If the chart keeps the constant offset, its tick marks diverge from the calculated peaks once Displacement is set, and the divergence is largest at low angle. I call exps[i].Shift(r.TwoTheta) for each reflection rather than adding a second copy of the cos θ formula here, so the chart and PatternCalculator cannot drift apart again. With no displacement the term is zero and the markers stay where they are today.

The zero helper then has no caller and goes. A test should set a nonzero Displacement and check that each reflection's first value equals its TwoTheta plus Shift at that angle.